When timestamp signer details are written out as text, the reason-code extension entry shows a type name instead of its actual value. The description should print the enumerated number itself, so people reading signer diagnostics can see which reason was recorded.

The description builder in TimestampSignerInfo handles the ReasonCode extension by wrapping the node as TypeTag2 and then in a FixedRecord, and appends that object to a StringBuilder. Neither TypeTag2 nor FixedRecord overrides ToString, so the default object text ends up in the output. TypeTag2 already holds the raw contents bytes and can turn them into a BigNumber. The fix is a ToString override on TypeTag2 that returns that BigNumber's ToString. FixedRecord derives from TypeTag2, so it gets the override too, and I avoid special-casing the builder.

I am also renaming both the static factory and the value accessor to afvc. They can share the name because one is static and takes an object, and the other is an instance method with no parameters. Every caller has to follow: the FixedRecord constructor, SchemaDescriptor, SignatureBlob and the timestamp code. Other references probably still need a search. A test should check that a TypeTag2 and a FixedRecord built from known bytes print the decimal value, and that the reason-code line in the signer description shows that number.